The card setup in GameController and the meteor spawn carry casts that do nothing. Each instantiated card is wrapped in a (GameObject) cast, and the meteor's start point is wrapped in a (Vector2) cast. This clutters code that is already dense with indices and probably produces redundant-cast warnings from the IDE or analyzers. I want these spots cleaned up so they read plainly and stop raising that noise. Cards must still land in the same slots, and the meteor must still start at the same place.

When the game deals, GameController instantiates six cards from cardsInGame. Slots 0 and 1 go to p1_CardPositions 0 and 1, slots 3 and 4 go to p2_CardPositions 0 and 1, and slots 2 and 5 go to position 2 on each side. Each result is cast to GameObject. Later, the meteor's start point is index 3 of the non-moving side's card positions, picked by !ISP1TURN, and is cast to Vector2 before being passed to Instantiate.

Unity's generic Instantiate returns the same type as the original it is given. If cardsInGame holds GameObjects, which is probably the case, the (GameObject) cast adds nothing, and I'll check its declaration before dropping it. If it were an array of UnityEngine.Object, removing the cast would not compile. For the meteor, both branches of the ternary yield a Vector3 from transform.position. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, just as the explicit cast does, so assigning to meteorInitPosition without the cast gives the same value. Passing that Vector2 to Instantiate then widens it back to a Vector3 with z set to 0, the same as today.

I'm deliberately not touching anything else. The hard-coded slot indices could be replaced with a loop over paired position arrays, and meteorInitPosition could be dropped in favour of passing the Vector3 directly. Both would change more than the warnings call for. The ternary also stays as written. Since no behaviour changes, I mainly need the build to succeed without those warnings. A quick play check should confirm that the six cards appear at the same positions with onP1Side set as before, and that the meteor still appears on the side opposite the moving player, with its sprite chosen by changeSprite(ISP1TURN).